The argument of a complex number with a negative real part comes out between π/2 and 3π/2 instead of in the usual principal range above -π and up to π. For example, arg{-1-i} should give about -2.3562 (-3π/4), not 5π/4. Powers and roots of complex bases must still give the same set of values. Separately, when the Single answer kind finds no preferred root, it should fall back to the first root that actually exists; today it can produce an empty or broken answer, for example for (4±8)^(1/2).

Today `Arg` splits by the sign of the real numerator. For Re > 0 it uses `Math.Atan2`. For Re < 0 it returns `pi + Math.Atan(Im/Re)`, which lands in (π/2, 3π/2). The power routine for complex operands corrects for this: when `c1_re < 0` and `Math.Round(c1_im, 10) < 0`, it sets `arg_added_value` to -2π. That shifts every angle in the loop over h, in both `exp_value` and `sigma`, so the roots match principal-range roots. The fix belongs in `Arg` itself. I will use `Math.Atan2` for every nonzero real part, so arg{-1-i} gives -3π/4. The compensation in the power routine then has to go, because it would subtract 2π a second time and change `exp_value` whenever `c2_im` is nonzero. I am removing it rather than flipping its condition. Once `Arg` is principal, the patch has nothing left to do.

One edge case needs care. The old compensation compared the imaginary part rounded to 10 digits. A negative base with a tiny negative imaginary part, left by rounding, used to get an angle near +π. `Atan2` now gives it an angle near -π. For h = 0 that changes which root comes first, and for a non-integer exponent it can change the values. I accept this as the price of principal-range consistency, but it is worth a targeted check. Re = 0 still gives ±π/2, or 0 when Im is also 0. A zero imaginary part with a negative real part still gives π, because `Atan2(0, negative)` is π.

The Single fallback is a separate defect. When no member matches, it builds the answer from `value.matrix[0]`. Slots are cut to their first chosen value, so entries can probably be null, including the one at index 0. I will take the first non-null member with `Array.Find`. The other answer kinds still throw `Lang[70]`, as before.

Tests should pin down several things:
- arg{-1-i} gives -{11781}/{5000}.
- sqr{-4} still yields sys{2*i;-2*i;2;1}.
- (4±8)^(1/2) under Single gives one root per base, which is 3.4641 for 12 and 2*i for -4.

The test helper needs a way to pass the answer kind. Callers of `Arg` elsewhere, such as a2t, probably need a look for any assumption about the old range.